Three GSocket test classes each carry an identical setup that opens a loopback TCP listener, connects the game link to it, waits for the result and tears everything down afterwards. I want one shared setup so that a fix or a change to it lands everywhere at once.

Today ScreenRequestTests builds its own harness. Its constructor initialises GSocket, starts a TcpListener on loopback port 0 and calls GSocket.Connect. It then accepts mServer and spins on OnSocketRead, with a five-second deadline and 5 ms sleeps, until the callback reports. Dispose finalises GSocket, closes mServer and stops the listener. CardLinkTests and ServerLinkTests repeat the same code, and they pull the wait loop into a private Pump. I am moving all of it into an abstract LocalServer base class. mServer becomes protected, because the tests read from it, and Pump becomes protected static so every subclass can use it. The wait loop in this class becomes a Pump call with the same deadline and sleep.

I choose a base class over an xUnit class fixture. A fixture would share one connection across every test in a class, and GSocket is static state that each test now sets up fresh in its constructor and finalises in Dispose. I still need [Collection("GSocket")] on each class to keep them serialised. The file's using directives for networking and threading are probably left unused afterwards and still need a look. Receive reads from mServer and should compile unchanged against the inherited field. No new test is needed: the existing tests in all three classes should pass exactly as before.